In this file, and in several others in the DB2 model and UI code, locals and parameters are named just `list`. A reader cannot tell what each one holds: a collapse step built from a parent and its children, or the set of parents already expanded during ordering. Rename them after what they hold so the tree code reads clearly, with behaviour unchanged.

Two spots here use the generic name. First, in the collapse loop, each collapsed item gets a list whose first entry is its parent (null for a root), followed by its direct children from `toAdd`. That list is stored in `result` under the item. I'll name it `collapseStep`, which matches the existing comment about the "step list layout". Second, the recursive `GetOrderedElements(string parent, IList<string> list)` uses its list only as a record of parents already expanded. It returns early when the parent is already in the list, adds it otherwise, and passes the same list into each recursive call. That record is what stops endless recursion when parent links form a cycle, so `visitedParents` says exactly that. The public overload still starts with `null` and an empty list, so the root parent is marked visited first.

This is a pure rename. No conditions, ordering or data flow change, and the comments already describe the behaviour. Because the parameter is private, only the recursive call and the local uses need updating. The other files get the same treatment, for example `nodes` in `FindRootNode`, `regionActions` in `AddRegion` and `databaseIds` in `GetDbsList`. No new tests are needed. Existing tests on ordering (parents before children, cycles terminating) and on the contents of collapse steps should pass unchanged, and a successful build confirms nothing was missed.